The menu's event-wiring code wraps every generic GetComponent<T>() and AddComponent<T>() call in a cast to the same type it already returns. That applies to the uScript_Mouse listeners on the menu item slots and the uScript_Update relay on the master object. The casts do nothing, clutter the code and get flagged as redundant by analysis tools. The code should read cleanly with no redundant casts while behaving exactly as before. Handlers must still be removed from the previous object, the listener added only when missing, and one listener kept per object.

Each menu slot, from local_139 to local_147, follows the same pattern. If local_N_UnityEngine_GameObject_previous is not null, the code fetches its uScript_Mouse and detaches the handlers. It then copies the current object into previous. If the current object is not null, it fetches the uScript_Mouse, adds one when none exists, and subscribes if the result is not null. The master object from uScript_MasterComponent.LatestMaster gets the same get-or-add treatment with uScript_Update. In every case the result of the generic call is cast, for example (uScript_Mouse)x.GetComponent<uScript_Mouse>(). The generic overloads already return T, so the cast changes neither the type nor the value.

A cast like this is only needed with the non-generic GetComponent(Type) or AddComponent(Type) overloads, which return Component. With the generic form it is pure noise. I want to drop these casts so the code says what it does and tools stop reporting them.

I am keeping the change minimal on purpose. I could switch the declarations to var, use TryGetComponent, or fold the nine identical slot blocks into one helper that takes the object and its previous value. Each of those widens the change and risks subtle differences in order or null handling. The comments say a destroyed previous object is skipped, and that the previous field is updated before the component is obtained. A helper would have to preserve that ordering exactly. So I keep the explicit uScript_Mouse and uScript_Update declarations and the surrounding structure. Only the casts go.

The main edge case is Unity's lifetime-aware equality. The checks null != component and null != local_N_UnityEngine_GameObject_previous rely on the UnityEngine.Object operator overloads to treat destroyed objects as null. Removing the cast does not change the static type of component, so those operators still apply. A destroyed previous object is still skipped, and a component that could not be added still leads to no subscription. I also avoid any rewrite to ?. or "is null", because that would bypass the overloaded check. Nothing about the order of setting previous before subscribing changes, including the case the comment describes where a failed get-or-add leaves previous pointing at the object.

The same kind of redundant cast appears elsewhere in this partial class. String locals are cast to string when assigned to key names, Int32 and Single locals are cast to their own types, the string[] result of Is In List is cast to string[], and bool fields are initialised with (bool)true. Those parts get the same treatment so the class is consistent. Each one is an identity cast on an already-typed value, so the generated IL should not differ in meaning. The many other slots and relays with this pattern across the class still need a look so none is missed.

A test should pin down unchanged behaviour rather than the text. For a slot, assigning an object without a uScript_Mouse should add exactly one component and subscribe the handlers. Assigning an object that already has one should reuse it rather than add a second. Switching to another object should detach the handlers from the previous one. A destroyed previous object should be skipped without error. For the master, a missing uScript_Update should be added and then subscribed. Beyond that, the class should compile with no redundant-cast diagnostics in the touched code.